When SSLConsole imports a PFX under Mono, only the certificate that carries the private key ends up in the collection. The other certificates in the file, such as intermediates or the root, are missing. Every certificate in the PFX should be loaded, so that all of them get listed and processed, just as they are on .NET.

Right now the code calls X509Certificate2Collection.Import on the PFX path with MachineKeySet, Exportable and PersistKeySet. It then loops over the collection, printing each Subject and handling each certificate. On Mono, Import brings back only the certificate that holds the key. Any chain certificates bundled in the PFX are never seen by the loop. I don't want to replace Import, because it is what persists the key into the machine container for the later HTTP binding. So I keep it, then read the same file again with Mono.Security.X509.PKCS12 using the same password, and add every certificate it lists.

The key certificate appears in both sources. I therefore wrap each one's RawData in an X509Certificate2 and add it only when collection.Contains says it isn't there yet. That keeps the keyed copy and avoids a duplicate. On .NET, where Import already returns everything, this becomes a no-op. A test should import a PFX that contains a chain and check that every subject is printed once.